The Stopwatch base class exposes accessors whose names do not say what they do. Model(int) sets the target question count, and Model(content) sets the current question. Owner() returns the current question, Limit() reads the attempt count and StepCount() writes it. Calls in the puzzle classes are easy to misread as a result. The members should have names that match their meaning, and every caller should use them, so the question flow stays readable and harder to misuse.

Right now the true/false action puzzle's constructor calls Model(defaultSize ?? 20) on the Stopwatch<ActionContent> view to set how many questions to ask. Its question builder calls Model(...) again on that same view with the result of RetryWhile, which sets the current item. It then reads that item back through Owner() to store its Content() in recentQuestions. RecordAnswers reads Limit() and writes StepCount(count + 1). So one overloaded name covers both the count setter and the model setter, and the getters don't match their setters. Owner() for the model is also confusing because it sits next to base.Model(new List<ActionItem>()), which is a different member.

I'm renaming on the Stopwatch side. The count setter becomes SetTargetCount, the content setter becomes SetModel, the getter becomes Model(), and the attempt pair becomes Attempts()/SetAttempts(). I'm choosing a rename over adding wrappers so the confusing overloads go away entirely. Every subclass needs updating in the same step: the sequence, comparison, multiplication and quiz pickers all make these calls. I'll leave base.Model(list) and the other Model calls like Model(3) and Model(4f) alone, since they probably belong to different classes. A test should check that the attempt count still rises by one per answer, correct or not. It should also check that the recent-question history still records the content of the item that was just set.